The tag-stripping routine tracks currently open tags in a list whose name, `arrist`, says nothing about its purpose. That makes the nesting logic (recursive versus non-recursive skipping, matching end tags) hard to follow and easy to break. The list should be renamed to say what it holds, and the routine's behaviour must stay exactly as it is.

The routine walks the HTML through a char pointer and keeps a list of tag names. An end tag pops the last entry only when the list is non-empty and that entry equals `tagName`. For an opening tag, when `recursive` is true the name is always pushed. Otherwise it is pushed only if the list is empty. Characters are copied through `*pSetter = *pStart` only while the list is empty. So the list is the stack of skipped tags that are still open. The name `arrist` hides that, and I'll rename it to `openTags`.

This is a pure rename. Every read and write of the local changes together, and no condition or push/pop rule moves. I'm leaving the odd non-recursive case alone: a second skipped tag of the same kind is not pushed, so its end tag pops the outer one early. That stays a separate question. The list is local to the method, so nothing outside it needs updating. Existing tests for nested and non-nested skipped tags should still pass unchanged.